The main city code no longer compiles. The calls to GameManager.Instance.LvByExp and JudgeWeek pass their result arguments with a modifier that does not match how those parameters are declared. The build needs to pass again with the level and week-check logic working as before.

In the main city manager, the level-up path after an exp reward calls LvByExp with `out nextExp`, and the strong-open loop calls JudgeWeek with `out msg`. Both parameters now appear to be by-reference rather than out, so the compiler rejects these calls. The same mismatch shows up in the helper's exp bonus case, which calls LvByExp with `out preExp`. I'll switch these call sites to `ref`. That is legal here because nextExp is already set to 0 and msg to string.Empty before each call, so both satisfy definite assignment.

I could change the declarations back to `out` instead. That would force every path inside those methods to assign the parameter, and it could break other callers that already pass `ref`, so fixing the callers is the smaller change. I still need to search the project for other LvByExp and JudgeWeek callers that use `out`. I also need to fix the related build breaks in other files: the GiftActType reference and the default parameters on ToDiamondConvert and PromptBox.Set. The check that matters is a clean compile.